Both BuildCommandMsg overloads build their '?' item separator in a roundabout way: they fill a char array and construct a string from it. Each needs a comment to say that the result is "?". The separator should read as the plain "?" string it is, with the built command messages staying exactly as they are now.

Today each BuildCommandMsg overload declares char[] separator = {'?'} and then sets itemsSeparatoreStr = new string(separator). The only purpose of the array is to produce a one-character string, so both the array and the "// "?"" comment are noise. I'm replacing that with a direct "?" literal in both overloads and dropping the array. A literal with equal content gives the same string value, so the concatenated messages come out the same. I'm keeping the separator inline in each method rather than introducing a shared constant. That keeps this a small local tidy-up, and matches the same cleanup being done to the other message builders that also use '?'.

I won't touch the known problem that a '?' inside a text field shifts fields for whoever splits the message; that is a separate concern. As a check, I'll confirm the char array isn't also passed to a Split call somewhere in these methods before deleting it. A test should pin down that each overload returns the same string as before for a few inputs, including empty texts and a Generic request.